Converting an Atlas matrix that has shear or skew to a Skia matrix gives the wrong result. The sheared axes come out swapped, so skewed or italicised content renders distorted. Translation and pure scale already work. The Skia matrix should map points exactly as the original matrix does.

The conversion builds a row-major float array for SKMatrix: ScaleX, SkewX, TransX, then SkewY, ScaleY, TransY, then perspective. It puts matrix.Elements[1] in the SkewX slot and Elements[2] in the SkewY slot. The elements are in m11, m12, m21, m22, dx, dy order, and m21 is the term that multiplies y into x'. So Elements[2] belongs in SkewX and Elements[1] in SkewY. The current mapping is effectively a transpose of the linear part. It only matches when m12 equals m21, and that is why identity, scale and translation cases never showed the bug. The fix is to swap those two indices and leave everything else alone. I also update the comment so it says where m21 and m12 go.

A test should use an asymmetric shear. With elements {1, 0, 2, 1, 0, 0}, the point (1, 1) should map to (3, 1). The test should compare AtomMatrix.TransformPoint with ToSkiaMatrix().MapPoint, so the expected value comes from the Atlas matrix itself and is not hand-derived.